Pressing Enter in the captcha box of the electronic-certificate download screen submits the form, but a line break can still land in the box that the submit has just cleared. The next captcha then starts out with a stray character. Enter should submit exactly once and leave the box empty, ready for the new code.

Right now the txt_captcha KeyPress handler checks for Enter and calls btn_bot_Click, the same path the download button uses. That path validates the input, reports the errors, draws a new captcha and clears the answer box. The handler never sets e.Handled, so once it returns, the Enter keystroke still goes through the text box's default processing. That happens after the clear, though the comment describes only the submit, not a line break in the freshly emptied box. I could strip the text after submitting or hang the action on a form AcceptButton instead. But marking the event handled before calling the submit is the smallest fix, and it keeps the single code path. While I'm in this code, the captcha redraw never disposes its Font or Graphics, and it never disposes the image it replaces. I'll wrap the first two in using blocks and dispose the old image. I'll also probably make the save branch return when its inner check fails, so it doesn't fall through to the message step.

The test should host the screen in a shown form and put "00000" in the captcha box. It should then drive the box's WndProc with the key-down and character messages for Enter, capturing any message boxes. It should expect exactly one combined message, which shows Enter submits only once. That message lists the wrong captcha, the empty identifier and the empty security code. Finally, the box text should be empty.